When a partial inventory is closed with a plus document whose articles are none of them in the location yet, those articles never get placed in the location. They should be inserted like any other missing article, so location stock reflects the counted inventory.

The method builds `articles`, a dictionary of the document's distinct articles, from `GetNumberOfArticlesDictionary`, and `positions`, the location warehouse rows for the document, from `GetLocalisationWarehouseData_dokument_sp`. Missing articles are inserted only when `positions.Count()` is non-zero and differs from `articles.Count`. When no article of the document is in the location yet, `positions` is empty and the guard skips insertion entirely, which is exactly the case where everything is missing. The existing comment even records that behaviour as intended. I think the non-zero check is just wrong.

I'll drop that clause and keep only the count comparison. With no positions, the existing `notInLocalisation` filter (articles with no matching `ArticleId` in positions) then yields every article, so the insertion path needs no other change. I'll update the comment too. A test should close a plus document built only from unlisted articles and check that one of them, say 94013, lands in `mag_lokalizacja` for location 94011 with its counted stock of 2 and `domyslna` 'N'.